Designer-set caption flags across the MiscCtrl field controls behave inconsistently. In this node-path picker, toggling TitleVisible moves the path box and buttons up or down. The flag should stay settable for existing forms but no longer change the control's geometry, as in the sibling controls.

Right now TitleVisible reads and writes Lab_Title.Visible and calls LayoutParts. LayoutParts then puts the editor row at top 0 or 14 depending on that visibility. Row height h is Height minus top, clamped between 20 and 23. So a form that hides the title gets a different row position than one that shows it. The sibling controls are going the same direction: TitledTextBox, the numeric span and the date span now keep Title and HideTitle/HideLabel as plain stored properties with no side effects. I'll do the same here. TitleVisible becomes an auto-property, and LayoutParts always uses a top of 14. Btn_Clear, Btn_Select and Ed_Path then always sit 14 pixels down, with h computed from Height minus 14.

I keep the property rather than delete it, because existing designer code probably still assigns it. Title still reads and writes Lab_Title.Text. I still need to check whether anything else relies on Lab_Title.Visible, or on the old top-0 layout in controls sized 20–23 high. A test should check that setting TitleVisible to false leaves Ed_Path.Top at 14, that the value round-trips, and that the buttons stay right-aligned after a resize.